In the Excel export of the report, the totals row is misplaced. The "TOTALES: " label and the net documents total sit one column too far to the right. The net total should line up under column 3, with the label just to its left in column 2. As it is, the exported totals don't match the columns they summarize.

Right now the totals row goes one blank row below the data. The label "TOTALES: " is written at the index of Header_Columna_2 plus one, which lands it in the position of column 3. total_documentos is written at the index of Header_Columna_4, and total_impuestos at the index of Header_Columna_5. The comment says the label is meant to sit next to totals in columns 4 and 5. The net total belongs under column 3, though, so both the label and that figure are off by one.

The fix is to drop the +1 so the label sits at Header_Columna_2's index, and to write total_documentos at Header_Columna_3's index. The comment gets updated to match. The tax total stays under Header_Columna_5.

These positions come from Array.IndexOf on columnsArray. If a header is missing from the array, IndexOf returns -1. Before, the +1 would have turned that into 0; now it stays at -1. So it's probably worth confirming that Header_Columna_2 and Header_Columna_3 are always present.

A test should open the exported sheet and check three things in the totals row: the label is in column 2's position, total_documentos in column 3's, and total_impuestos in column 5's.